When a user signs in from the login page with a ReturnUrl pointing to another site, they are sent off to that outside address after signing in. Registration already returns only to addresses on this site, so signing in should behave the same way.

Right now the login page only builds the register link in Page_Load, carrying the ReturnUrl along. After a successful sign-in, the Login control redirects to whatever ReturnUrl the query string holds, including another host. I want to handle this in the control's LoggedIn event rather than strip the parameter in Page_Load, because the control reads ReturnUrl itself. By the time LoggedIn runs the user is authenticated and the control has not redirected yet. There I resolve ReturnUrl against Request.Url with Uri.TryCreate. If that fails, or the resulting host differs from Request.Url.Host, I call Response.Redirect to FormsAuthentication.DefaultUrl, which ends the response before the control's own redirect. Otherwise I leave the normal behaviour alone.

Resolving against the current URL means relative paths still work. A scheme-relative address still resolves to the other host and is caught. The comparison looks only at the host, so a different port on the same host is still allowed. The markup probably needs OnLoggedIn wired to the new handler, and that still needs a look. The test helper should accept a start page so a test can sign in with an external ReturnUrl and assert that it lands on the site root, just like the registration check.